The multi-host command services for framing have no test coverage for several of the commands users run from the ribbon. Nothing checks that re-spacing studs from a selected stud or from a picked external column keeps the module spacing, that cutting and un-cutting with a selected beam or at a stud's ends behaves, that selecting walls with the same profile picks the right ones, or that framing or deleting identical walls carries the result across to every identical wall. I want tests that pin each of these behaviours down against a small framed test wall, so regressions show up before release.

The test class already builds a FramedWallModel with a module spacing, frames it through helpers such as Frame, and reads results back through Studs, StudAt, Members and TotalFrameUtils.GetTotalFramesFromElement. The last existing test checks that an external beam ends up recorded on the frame. What the class does not exercise are the alignment, cut/uncut, same-profile and identical-host commands. Those services live under the Analysis.Frame namespaces, so the class needs usings for Classes.Analysis.Frame and Classes.Analysis.Frame.IdenticalHosts.

For alignment I would move the stud at 4 ft by half a foot, select it at its new place, and call MultiHostAllignService.AllignStudsBySelectedStud. The inner studs should then sit on 2 ft steps counted from that stud. The edge studs at the wall ends stay where they are, so I skip the first and last. I also expect a half-stud offset: b is 45/304.8 ft, and the reported positions are shifted by b/2. I am inferring that from how Studs reports positions, and I round to six places to match. The external variant places a column at x = 5.3, enqueues it as the first pick and a stud as the second, and calls AllignStudsByExternalStud. I drop the column's own 5.3 entry from the list before comparing, so the remaining inner studs should land at 1.3, 3.3 and so on.

For cutting, CutBeamEndsTests.FrameWithMemberBodies already gives members real solids, and I reuse it. A shared BeamAcrossStuds helper draws a beam from x = 1 to x = 9 at 4 ft and selects it. CutBeams should register that beam as a cutting solid on the members whose axis starts at 2, 4, 6 and 8. The end studs at 0 and 10 lie outside the beam's span and must not be cut. UnCutBeams, after re-selecting the beam, should leave no cutting solids on any member. For stud ends I select the stud at 4 and call CutBeamEnds. I assert it is cut first, so the undo check means something, then call UnCutBeamEnds and expect every member to be clean.

For the identical-host features I need a second wall with the same type, length and height, offset at y = 20; that becomes SimilarWall. The same-profile finder test also adds a decoy wall 12 ft long at y = 40. Only the original and the similar wall should end up selected, compared in IntegerValue order.

The update test frames the original wall, then calls SimilarHostUpdater.PrompToUpdateIdenticalHosts with a MultiHostFrameUpdater's UpdateFrame. The similar wall should then own exactly one frame whose CommonWallFrameInfo.WallUID is its own UniqueId. I take 16 as the total member count across both walls. I am assuming eight members per wall at 2 ft spacing, which still needs a check against the model before I trust it. The delete test runs the same update, reselects the original, and calls SimilarHostDelter.PromptToDeleteIdenticalFrames with MultiHostFrameDeleter.DeleteFrame. It then expects no members at all and no frames on either wall.

These prompts presumably show a dialog in production. The test doubles for UIDocument and its selection, with the Picks queue, probably answer them, and I still need to look at how the prompt is answered in the test environment. No production code changes with these tests; each one should assert Result.Succeeded and then the concrete geometric or ownership outcome, so that a silent no-op fails the test.